The partner import/export service has names that hide what the code does. The constant for the Viet Nam country code is misspelled. The list that collects partners across pages for the JSON export is named as if it held navigations. The paged result in the Excel list export has a cryptic name. Two places build the template folder path with a repeated "ExcelTemplate" string even though a local variable already holds that folder. I want these names and paths tidied so readers are not misled. Imports, exports and file locations must behave exactly as they do now.

This service reads an uploaded partner CSV, checks it against the template in the web root's "ExcelTemplate" folder, and resolves province, district and ward names through `_countriesProvincesServiceClient` using the "VN" country code. It also exports partners to Excel and to a JSON file. Several names do not match what they hold. The private constant `vietNameCountryCode` misspells the country. In the JSON export, the list that gathers `ResPartnerEntity` items across pages is called `navigations`, which probably came over from a similar routine for another entity. In `ExportExcelList`, the result of `GetAllAsync` is called `resMG`, which explains nothing. None of these cause a bug, but each makes the code harder to read.

The constant is private, so renaming it only touches this class. I use it in three calls: `GetProvinces`, `GetDistricts` and `GetWards`. The compiler will catch any use I miss, and the value "VN" stays the same. In the JSON export I rename the accumulating list to describe partners. The page loop stays as it is: it loads page 1, starts `currentPage` at 2, appends each later page's `Content`, and then passes the list to `HandleExportDataToJsonFileAsync`. In `ExportExcelList` I rename `resMG` to `pagination`, the name the JSON export already uses for the same kind of result.

The path cleanup needs care, because the two methods use `excelTemplateFolder` differently. In the import method it is already a full path, built from `webRootPath` and "ExcelTemplate". There, `templateFullPath` should be built from `excelTemplateFolder` plus the file name, not from the web root and the literal again. In the template method, `excelTemplateFolder` is only the relative name "ExcelTemplate". So `tempPath` keeps `webRootPath` as its first part and uses the variable in place of the literal. In both cases `Path.Combine` produces the same string as before, so the upload template check and the temporary copy (later cleared of read-only and deleted) point to the same files.

I considered lifting "ExcelTemplate" into a class-level constant, or making `excelTemplateFolder` mean the same thing in every method. Both are reasonable, but they reach into code beyond these spots, such as `ExportExcelList`, which also declares its own relative `excelTemplateFolder`. That is a wider refactor than I need to remove the duplication. For now I only reuse the variable each method already declares, which keeps the change mechanical and easy to review.

Nothing outside this file should need updating. The constant and the local variables are not visible elsewhere, and no public signature changes. A quick search for the old constant name is still worth doing in case something refers to it by reflection or in comments, though that seems unlikely.

Tests should confirm that nothing changed in behavior. An import of a valid CSV should still resolve against the template under the web root's "ExcelTemplate" folder and should still look up provinces, districts and wards with country code "VN". Requesting the template should still create its temporary copy in that same folder and remove it afterwards. The JSON export over several pages should still write every partner from every page, and a single-page or empty result should still write just the first page's content.